The test suite repeats itself: some behaviours are checked in more than one place, and some tests are long multi-restart scenarios. The suite should be trimmed so each behaviour is pinned once, through the real flow. That keeps it faster and easier to maintain without losing coverage.

In the account tests, FriendsFromTheServerJoinPlayerFriends is the heaviest case. It starts on the server and records the friend code and user id. It restarts in a "friend" profile, waits for HasServerAccount, sends AddFriend and waits for SUCCESS. Then it restarts again and asserts that the original UserId is back, that the friend shows up through GetFriendById, and that Friends holds a single entry. That is two restarts and several server round trips for one behaviour. The same cleanup is going on elsewhere: the battle win/lose assertions are being folded into the score flow. I want to drop this test from the account file rather than slim it down. Before I do, I still need to confirm that friend syncing from the server is probably asserted by another test, so coverage is not lost.

The rest of the account file stays as it is, including the preceding test with its ErrorMessage and HasServerAccount checks. Once this case is gone, I should check whether any helper or import in the file, such as the GameServerRequest usage, was only there for it. If so it can go too, to avoid leaving unused references.